When the ONVIF motion detection configurator applies a new set of zones and the camera refuses one of the rule changes (deleting, modifying or creating analytics rules), the failure is only logged as a warning. ConfigureAsync still completes as if everything worked, so callers think the camera holds the zones they asked for when it does not. A refused DeleteRules, ModifyRules or CreateRules request should make configuration fail, and the caller should see the error.

Today the configurator sends the rule changes in three steps: it deletes stale motion rules, modifies existing ones and adds new ones. Each step sits in a catch block that logs "Exception … while trying to delete/modify/add motion rules" and then carries on to ct.ThrowIfCancellationRequested(). Because the exception is swallowed there, a camera that rejects the request never causes a failure. The call returns normally while the camera's state differs from what was requested.

The smallest fix is to rethrow after the warning in each of the three catch blocks, which keeps the logging. I prefer a bare `throw` to wrapping the error or returning a status flag. A bare throw keeps the original exception type and stack, so callers see the same NetworkException the protocol layer raises. It also stops the later steps from running against a partly applied rule set. The other camera calls in the project may behave differently; I'll leave their catch blocks alone and change only these three handlers.

The test should build a case that exercises all three requests. The analytics configuration holds "OldRule", which should be deleted, and "LantedorMotionRule1", which should be modified. The requested configuration has two zones, so a second rule gets created. It then fails each of DeleteRules, ModifyRules and CreateRules in turn. It checks that ConfigureAsync throws NetworkException, and that the failing request was the last one sent, which shows nothing ran after the failure. The test file needs a using for the Protocol.Common.Exception namespace.